When anything goes wrong while formats are being refreshed under a tree node, for example a format file that cannot be read, Visual Studio is left with SuppressUI switched on. After that the host shows no dialogs or prompts until it is restarted, even though the add-in turned the flag on only for the length of the refresh. Leaving the host's UI as it was, in every case, matters because later actions such as a paste or closing an editor depend on the user seeing prompts. One failed key or reload should not silence the IDE for the rest of the session.

UpdateFormats reads DTE.SuppressUI and sets it to true if it was off. The local named oldSuppressUi is actually true when the method turned the flag on. Next it takes the ElementController from node.Tag and gets the format group node. When the parent text does not contain "FORMAT" and the node is at level 4, that group node comes from LoadGroupTreeNode. Then it calls Reload on each FormatController and, when the file exists, calls CreateFormatController. Only after all of that does it put SuppressUI back. The existing comment already admits that an exception before the end leaves SuppressUI on.

Several calls on that path can throw. A null or wrong-typed Tag, a null Parent, and Reload or CreateFormatController failing on a file that is missing or locked are all possible. Any of these skips the restore, and because the flag is global to the host, the damage outlasts the one failed call. That is the cause: the restore is ordinary code that runs only when nothing fails.

The fix I want is a try/finally around everything after the flag is set, with the existing conditional restore moved into the finally. I also considered catching and swallowing exceptions, but that would hide real failures from callers who may report them. The finally keeps the exception travelling upward and only guarantees the cleanup. The restore stays conditional on oldSuppressUi. If SuppressUI was already on when the method started, it must stay on, so that nesting inside another caller that suppressed the UI does not turn it off too early. I also keep the odd variable name and correct its comment. Renaming it is not the point of this change.

The same pattern appears elsewhere in the controllers. Begin/EndInteractWithSolutionExplorer around GetLatestVersion and merging, and around the recursive GetAllHierarchy reload, need the same finally so that the end call always runs. The ArgumentException handler that looks up fullNode should rethrow when the lookup returns null instead of dereferencing it. None of these affects UpdateFormats, but they belong to the same goal of keeping host state consistent after a failure.

A test should pin down that SuppressUI is false after a failed refresh. One way is to move a format file away while typing into its editor, which triggers the key handling that probably ends up reloading formats. Then a later keystroke should still work and the close prompt should still appear. A test should also check that a paste with no document open leaves Host.Vs.SuppressUI false.